Terms with a negative operand after '*' or '/' work only in the simplest cases. "2*-3" and "6/-2" come out right, but a longer chain such as "2*3*-4" or "8/2/-2" does not, and a subtraction next to a signed product does not either. "10-2*-3" should give 16, "10-6/-2" should give 13, "2*-3-1" should give -7 and "-2*-3*-4-1" should give -25. None of these should set the divided-by-zero flag. The rule should be that a minus is a subtraction only after a digit, and is otherwise the sign of the number that follows.

Today `Calculation` chooses between splitting at '*' (or '/') and splitting at '-' by comparing positions. It splits at '*' only when the last '-' sits right after the first '*', or the first '*' sits right after the last '-'. That test checks whether two characters are adjacent, not what each minus means. In "2*3*-4" the minus follows the second '*', so the test fails and the term falls through to the minus handling. In "10-2*-3" the test passes, so the term is split at '*' as (10-2) * -3, which ignores precedence. The same holds for '/'.

The property that matters is whether a minus subtracts, and a minus subtracts exactly when a digit stands before it. So I replace the position checks with a regex test for "[0-9]-". If nothing matches, every minus is a sign, and splitting at '*' or '/' keeps each sign with its number. If something matches, the term falls through, so the subtraction is split first and precedence holds.

For '/', splitting a chain like "8/2/-2" at the first '/' makes the right side a nested division. The existing '/' case further down already handles this by multiplying when `lastOperator` is '/'. I copy that here with `isItAMal`, so that case and the sign case agree.

The minus handling then has to split at the right minus. In the branch that skips a leading sign minus, `term2.IndexOf("-")` would stop at a sign, as in "-2*-3*-4-1". It should find the first digit-minus instead and add one to land on the '-'. The plain branch calls `GetNumber` at '-', which could also split at a sign. For "2*-3-1" I split it myself at the first digit-minus, recursing on both sides with `lastOperator` set to '-'. `Regex.Match` returns index 0 when nothing matches, which would silently split at position 1. I still need to check that every path into these branches really contains a digit-minus. Minuses after a closing bracket or other non-digits probably deserve a look too.

The tests should add the new chains to `MinusAfterMultiplyOrDivideIsASign`: "2*3*-4", "8/2/-2", "10-2*-3", "10-6/-2", "2*-3-1" and "-2*-3*-4-1". Each should also assert that `SolveTerm.dividedByZero` stays false, because a bad split can produce an empty or zero operand without any visible error.